In the color-name lookup code, the local holding a card element is called `cost`, and the looked-up string is called `str`. Neither name says what the value is, so anyone reading the file can easily think a mana cost is involved. Rename these locals to say what they hold. The behaviour must stay exactly the same: the lookup results, the Mixed fallback and the "未設定の色:" message.

When the color-name table loads, each line is split on commas. A first field of "混色" maps to `Element.Mixed`, and any other first field maps through `ElementFromChar` on its first character. That element becomes the key for `fields[1]` in `colorNames`. `GetColorName` treats an array of length one as that element and anything else as Mixed. It then tries the dictionary and otherwise returns the "未設定の色:" prefix plus `ElementsToText`. In both places the element lives in a variable named `cost`, and the result lives in `str`. That is misleading, because nothing here is a cost. I'll rename them to `element` and `name`.

This is only a rename, so the logic stays as it is. That includes the quirks the comments describe: an empty first field throws, and an empty array looks up Mixed. The same clean-up of names like `str`, `ret` and `mat` is happening in the section-splitting and rendering code. I'll keep the naming style consistent with that. A test should confirm that single-element, multi-element, empty-array and unset-color lookups return exactly what they did before.